The kingdom test suite has nothing that moves the player's castle. Relocating the castle to an empty tile goes through the teleport menu, the move overlay and the move page. It should work both when the player already holds the teleport item (13002) and when none is left and the item has to be bought and used in one step. Neither path is checked end to end today, so a regression in castle relocation or in the buy-and-use fallback would go unnoticed. I want a test covering J16 that moves the castle away and back, and then leaves the kingdom cleanly.

The test class already drives the kingdom scene through helpers such as EnterKingdom, LeaveKingdom, TapTile, TapMenu, Tap, At and GameSession.Until. None of the existing tests exercise the castle move flow. That flow has several screens: an empty tile's menu offers "teleport", which opens the PlayerBuild move overlay under Root/UITouchPanel_Moved. The overlay has a Top/Btn_Move button and a bottom/Btn_Prop item button. Those lead to Root/UIMoveCastel, whose PropPanel/Info/Btn_move button either uses the item or buys and uses it.

Both directions run through the same UI sequence, so I'll put it in one static helper that takes the target Vctor2. The helper needs to wait for the overlay to appear and for SceneMgr.Instance.Scene_Changing to clear. It also waits on the camera drag's lx/ly reaching the target; I wait there without asserting, because the camera may not report exactly the tile. On the move page it checks that the lbl_Pos text shows the current kingdom ID and the target coordinates. That catches a wrong tile before anything is committed. After the tap, it waits until the current castle info's PosX/PosY match the target and LandBuildingInfo holds that tile for the player's UserID. Then it asserts Move_Castle_Model is back to 0, so the scene has left move mode.

The test records the home position first, then asserts the bag holds exactly one 13002. It moves to (119, 83), a tile I expect to be empty in the fixture data, though that assumption still needs a look. It waits for the count to drop to zero. Moving home then exercises the purchase path, and afterwards the count should still be zero, because the bought item is consumed at once. Sending the castle back home also restores the starting state for later tests.

LeaveKingdom goes in a finally block so a failed assertion does not strand the session in the kingdom scene. One thing the helper relies on is that the move page's button behaves the same whether or not the item is owned. If the purchase flow pops a confirmation dialog, the second move would time out, and that is exactly the kind of failure I want this test to show.